Capsule collider avoidance gives wrong results whenever the capsule's GameObject is rotated or not at the world origin. The end points used for the containment test come out in the wrong places. Points can also count as inside even when they lie below the bottom end point along the capsule axis. The steering check should match Unity's actual capsule for any position, rotation and `direction` setting, so agents avoid the real obstacle.

Right now the local axis `orientation` is built by adding `transf.rotation.eulerAngles` to a unit vector. That mixes rotation angles in degrees into a direction vector, which makes no sense. `localToWorldMatrix.MultiplyPoint` already applies the rotation, so the axis should just be the plain local unit vector picked by `cCollider.direction`. The `bottom` point is also wrong in a different way: it always moves along local Y, whatever the direction is. It should mirror `top` and subtract `orientation * (height / 2 - radius)` from the center. In `UpdateCollider`, `center` is set to `cCollider.center + transform.position`. That puts a world offset into a value that is then passed through the local-to-world matrix, so the position gets counted twice. It should be the local center only. I should check that whatever `UpdateCollider` goes on to compute stays consistent with this local-space convention.

In the inside check, `lowerDist` is the signed projection of the offset from `bottom` onto `orientation`. The current condition only tests `lowerDist + distInnerMid` against the segment length. A negative `lowerDist`, meaning a point past the bottom cap, can still pass that test. Adding `lowerDist >= 0` keeps the cylinder part to the span between the two end points, and the end-point sphere tests still cover the caps. There is one more thing to look at: `orientation` is a local axis, while `diffLower` is in world space. For rotated objects the angle should probably use the world axis, so that needs a look. Tests should cover rotated and translated capsules on all three directions, and points just beyond each cap.